The helicopter turret gunner seat has fallen out of step with the rest of the vehicle scripts. It still imports the old Axiom namespace and takes an Axiom.Vehicle owner. When it sends its yaw and pitch it tags the message with a helicopter key-state type taken from NMessageType. Other seats now use vehicle-level seat message IDs under the CellFactor namespace. The turret seat should build against the current Vehicle type and tag its tick, spawn and join-sync yaw/pitch messages the same way the other seats do, so every receiver handles them the same way.

Right now HelicopterTurretGunnerSeat pulls in Axiom and the Vehicle namespace, and its constructor takes an Axiom.Vehicle. Three places write the seat's state: Server_MakeTickMessages when the seat is occupied, Server_MakeSpawnMessages, and Server_MakeOnJoinSynchMessages. Each one starts the message with (byte)NMessageType.MSGCLientKeyStateHeli, then writes the seat index and the rotation floats, beginning with curRotX. The comment on the spawn path says that spawn and join follow the tick layout: type, seat index, yaw, pitch.

The underlying problem is that the vehicle and seat scripts are moving to a common set of types. DriverSeat and NetRigidBody are being changed in the same effort. DriverSeat is dropping NetworkMSGType.NETWORK_SEAT_HEAD_SYNC for Vehicle.MSGID_VEHICLE_SEAT_YAWPITCH. The turret seat sends the same kind of data, so it should use that same ID rather than a helicopter-only key-state code. A separate value would also mean the vehicle's message handler needs a special branch just for helicopter turrets. The constructor needs to take the plain Vehicle type. Seat is a nested type of Vehicle (DriverSeat derives from Vehicle.Seat), so I'll use a `using static Vehicle;` import, which keeps the bare `Seat` base class resolving. I'll also add `using CellFactor;` to match the other scripts.

I'm keeping the payload layout exactly as it is and changing only the type tag. That keeps the tick, spawn and join paths consistent with one another. The reader side still needs a look: whatever handles MSGID_VEHICLE_SEAT_YAWPITCH on the client probably dispatches on the seat index and calls into the seat. The turret writes two floats here, while DriverSeat writes one (clientWheelYaw). So the per-seat read has to consume exactly what each seat writes, or the stream will drift. I also need to check that nothing still sends or listens for MSGCLientKeyStateHeli.

A test should spawn a helicopter with an occupied gunner seat and confirm that the tick, spawn and late-join sync messages all carry the yaw/pitch ID and the correct seat index. A client should end up with matching curRotX and pitch. A second test should check that DriverSeat messages on the same vehicle still decode correctly alongside the gunner seat's messages.